When the camera guides the player (to the plant with seeds after the pouch runs out, when the yard opens, and when step 1 zooms in on the gold hex), the marks the player should look at probably do not stay in place while the camera is moving. The player should be able to see those marks for the whole flight, so it is clear where the camera is heading and why.

All three guided flights in this file call GuideToPose with a duration, a reason string and eased: true. They are the 1.6 s flight to the seeds lead, the flight over BloomWidenSeconds for the yard opening, and the 2.2 s zoom on the gold hex. Every caller here asks for easing, and the seeds-lead comment still describes that flight as eased. So the flag probably no longer separates one kind of flight from another, and easing can become the fixed behaviour inside GuideToPose. What these callers lack is a way to ask GuideToPose to keep the on-map marks while the camera moves. I plan to turn the eased parameter into a holdMarks option rather than add a second boolean next to it, because a second flag would leave an eased switch that no caller in this file uses.

Changing GuideToPose means I also need to find every other caller that passes eased and update it. I also have to decide whether a flight cut short drops the held marks, given that seedsLeadSeen already stops a cut-short seeds flight from running again. Tests should check that the marks are still visible partway through each of these flights and are released when the flight ends. They should also check that the existing test hooks, SeedsLeadMovedForTest, BloomCoveredForTest and StartZoomedForTest, still get set.